The PDF export paths in this finance report code carry small pieces of redundant local state. In two places the export branch copies exportPath into a second variable that is never changed and only forwards it on. ExtraiPastaDoCaminho stores its result in a temporary just to return it. The page-numbering code declares a SizeF, assigns it an empty value, and overwrites it right away. This noise makes the export routines harder to read and review. I want it cleaned up with behaviour unchanged: same file written, same bytes returned, same folder extraction, same page text sizing.

In both export branches the code sets exportFilePath to exportPath and never reassigns it. It then passes exportFilePath to PdfExport.Export and to ReportFactory.ReadFile. The alias suggests a distinction between a directory and a file path that doesn't exist. The directory is already computed separately from exportPath through ExtraiPastaDoCaminho. So I'll use exportPath directly in both calls. In the first method I'll also fix the comment before the Export call so it names exportPath instead of the vanished alias.

ExtraiPastaDoCaminho finds the last backslash with LastIndexOf and returns the substring before it, going through an extra retorno local. I'll return the Substring result directly. I won't change how it behaves when there is no backslash. The existing comment already warns that exportPath must contain one or the call fails. Adding a guard would be a behaviour change, which is outside this cleanup. The same goes for the explicit GC.Collect and WaitForPendingFinalizers sequence before reading the file back. It looks heavy-handed, but it is deliberate according to its comment, so I'll leave it in place.

In the page-numbering loop, textBlock is declared, set to new SizeF(), and then reassigned from page.MeasureParagraphHeight. The empty SizeF is dead. I'll declare textBlock at the point where MeasureParagraphHeight is called, keeping the same arguments: the text, page.Width, page.Font and StringFormat.GenericTypographic. I need to check that textBlock isn't read anywhere before that assignment in the loop body. It is probably only used afterwards for centring.

No other file has to change, since the names involved are local or private. For testing, the useful things to pin down are these. Exporting through each branch writes the PDF to the given exportPath and returns bytes equal to that file's contents. ExtraiPastaDoCaminho still returns everything before the last backslash. The page-number text is still measured and centred as before. If there are snapshot tests of the generated PDFs, they should pass without being updated.